When the tool writes settings to the touch device, it waits for an acknowledgement, but the wait is a random length between 150 ms and TIMEOUT rather than the full TIMEOUT. A device that answers correctly but a little slowly is therefore sometimes reported as a timeout, and whether a save succeeds varies from one attempt to the next. Each settings write should wait the full TIMEOUT for its acknowledgement, every time. Results then depend on the device and not on chance, and repeated saves behave the same way. Read requests elsewhere in the tool use the same random wait and should behave the same way too.

Every settings-write method in this file follows the same steps. It packs a data buffer, for example the eraser maximum area, the edge masks, the water-shadow area, the region masks, the IM frame time, or the recovery speed and filter depth. It sends the buffer with TelreroUSB.Instance.SaveSettings, then awaits Utility.TimeoutAfter on the acknowledgement task with a timeout of r.Next(150, TIMEOUT). Afterwards it looks at task.Status. Only RanToCompletion returns writeAckEvent.Task.Result.State. Any other status, including a task that is still pending, is reported as Timeout. The comment on the first of these methods says the wait is drawn from 150 up to TIMEOUT and never includes TIMEOUT itself.

That random bound is the problem. The effective timeout is often well below TIMEOUT and can be as short as 150 ms. An acknowledgement that comes back at, say, 300 ms counts as success on one attempt and as a timeout on the next. Random.Next also excludes its upper bound, so even the longest draw stops short of TIMEOUT. It throws if TIMEOUT is ever set below 150. I can't find a reason in the code for the randomness. Because the status check already tells success apart from timeout, a shorter wait only adds spurious failures.

I considered raising the lower bound or adding retries around the random wait. Both keep the nondeterminism, and both make it harder to reason about how long a save can take. Passing TIMEOUT directly is the simplest fix and matches what the constant's name promises. The status check afterwards stays as it is, so a missing, faulted or late acknowledgement still comes back as Timeout, and Result is only read after a completed ack. I'll also rewrite the comment in the first method so it says the wait lasts up to TIMEOUT milliseconds and no longer describes a random range.

The same r.Next(150, TIMEOUT) call appears in other classes: the read-acknowledgement helpers, the button and control-panel saves, and the main save routine. Those need the same change so that reads and writes time out the same way. While in those files I'll check any timeout ids and error branches near the calls that look wrong. After the change, the Random field r may no longer be used in some classes. That still needs a look before I decide whether to drop it. The cost of this fix is that a device that really isn't responding now makes each write wait the full TIMEOUT. In a multi-step save that can add up, so I should probably check that the progress reporting still feels responsive.

A test should use a fake acknowledgement source that completes after a chosen delay. An ack that arrives after 150 ms but before TIMEOUT must now always produce the device's returned state, never Timeout, across many runs. An ack that never arrives, or arrives after TIMEOUT, must produce AcknowledgeState.Timeout. A third case should cover a fast ack, to confirm that success still returns as soon as the acknowledgement completes rather than after the full TIMEOUT.